Bookmark loading and editing code assigns a bookmark's message, log source id and timestamp directly from many places. The bookmark type cannot control changes to its own state. Every update should go through the bookmark itself, so behaviour stays consistent wherever bookmarks are created, loaded or renamed.

Here the loader walks the bookmark XML nodes. For each one it builds a PersistedBookmark and writes its public members directly: the message comes from the trimmed inner text, log_source_id from Convert.ToByte on the "id" attribute cast to ushort, and timestamp from string_as_timestamp on the "time" attribute. A bookmark is kept only when it has a time attribute. An id that is non-numeric or larger than a byte throws, and the catch drops just that bookmark. I want PersistedBookmark to own its writes, so I am routing them through set_message, set_log_source_id and set_timestamp. I am keeping the parsing, the cast and the order exactly as they are, so the drop-on-bad-id and skip-without-time behaviour stay put.

Explicit setter methods match how the other call sites are being changed: the label rename uses set_message, and the import path moves into a shared read_bookmarks. If the members stop being publicly writable, the compiler should point out any writers I miss, though I still need to check the rest of the project. A test should load a small bookmark file and confirm four things: the message is trimmed, an id of 255 is accepted while 256 or text drops only that bookmark, a bookmark without a time is skipped, and one without an id keeps the default source.